The codebase still logs with the old severity names such as Debug, DEBUG and Info, and keeps many unused using directives. Logging should move to the current severity naming (Verbose, Information) across the files, and dead imports should be dropped so the code builds cleanly.

In the system replacement rules file, the branch that falls back to the embedded Resources.SystemReplacementRules when the SystemReplacementRules setting is empty logs at CoLogger.Severity.Debug. The other files still in use log at Debug, DEBUG or Info, while the updated calls elsewhere use Verbose and Information. The likely reason is that the severity names are moving to the Verbose/Information scheme. That is an inference, so I still need to check the enum before I assume the old members will be removed. I map Debug and DEBUG to Verbose and Info to Information. I keep the message text, the fallback logic and the useDefaultRules flag exactly as they are.

While I am in this file, I drop BiControls.Extensions, ContentManagement and DependencyInjection. They look unused here, and a build will confirm that. I make the same import cleanup in the other files. One file has an ambiguous BrowsingModelProvider, and I fully qualify it there. There is no behaviour to test beyond the build. At most, a test can check that the fallback still loads the default rules when the setting is empty.